The owner's profile can be read from ParameterUserProfile.OwnerProfile but cannot be replaced. Code that edits or fetches a fresh owner profile has no direct way to make it current. Assigning a profile should make later reads return it, whether or not profiles were loaded.

Today OwnerProfile has only a getter. It fetches the OwnerProfile data through ISettingGetter<JsonData_OwnerProfile, UserProfile>.GetAll() and returns the first value, or blank_profile when nothing is loaded. I want a setter that mirrors that. When the dictionary has entries, it overwrites the value under its first key. Otherwise it replaces blank_profile, so the getter returns the new value either way. I am not adding a separate method, because a symmetric property keeps the one place that decides which row counts as the owner. I will extend the doc comment to say this.

Some things still need a look. Overwriting the dictionary only sticks if GetAll hands back the stored dictionary and not a copy. blank_profile must be assignable, not readonly. The getter picks "first" by value enumeration, and the setter has to pick the same entry. A test should set the profile before and after loading, read OwnerProfile back, and check that the entry count does not change.